When a move to an absolute position is requested for one device while that device already has a request running, the running request is only cancelled if nothing else is queued on any device. Pending moves queued for another device therefore keep a second device's ongoing request from being cancelled. Also, if a caller's completion callback throws, the queued items are never processed or notified. Each device's new move should reliably preempt its own running request, and queued callers should always get an answer.

Today, when a move or the second queued operation in the later method arrives and `requestExecutor.IsRequestOngoing` is true, the code cancels the running request only if `_moveToAbsolutePositionQueue.Count == 0`. The queue is shared across all device indexes, so the comment's own reasoning ("later items rely on that cancel already being under way") only holds for one device. If device A already has an item queued, a new request for device B sees a non-empty queue, skips `requestExecutor.Cancel(CancelTimeout)` for B's executor, and B's item sits waiting for a request that nobody asked to stop. The fix is to make the check per device: cancel when no queued item has the same `DeviceIndex`. I keep the shared queue rather than splitting it into per-device queues, since the continuation already filters and drains items under `_lock`, and changing the structure would touch far more code.

The second problem is in the continuation: `asyncCallback(result)` runs before the queue is drained. If the user callback throws, the queued items for that device are never picked up or sent `NotifyCanceled`, leaving their callers hanging. I wrap the callback in try/finally so draining always happens; the exception still propagates afterward, which I think is right rather than swallowing it.

Tests should cover two devices with concurrent ongoing requests, checking that each one's executor gets cancelled when a new move for it is queued. A second test has a callback that throws and checks that the queued items still get processed or cancelled. The comments need rewording to say "for this device".